In the demo scene, a multi-block puts each extra cell's collider and its MultiBlockProxy on the same object as that cell's Block. A hit on an extra cell can then resolve to that lone Block instead of the whole part. Any hit on any cell should act on the multi-block as one part.

MakeMultiBlock makes one "Block" child per cell along z and adds each Block to multiBlock.Blocks. The first cell has no collider of its own. The part's collider covers it, and it carries the blocked face. For i > 0 the code adds a Box collider and a MultiBlockProxy directly to the cell object. Code that finds its target through a hit, such as GetComponent<Block>() on the target object, probably finds the cell's own Block there before it ever checks the proxy. Building or removing then acts on that single cell and not on the multi-block. So I want no Block object to carry a collider. Each extra cell gets a separate "Proxy" child of the part, at the same i * 0.5f offset, holding the Box and the MultiBlockProxy. The Blocks list stays exactly as it is.

I could instead change the lookup code to check for a proxy before a Block. That touches every caller. Fixing the scene keeps the rule simple: a collider is either a Block's or a proxy's, never both. The proxies are parented to the part, so they should move with it. Tests should pin down that a bearing is placed only on a free face. They should also check that removing parts by looking at a cell leaves the ground root with a single block. Those checks probably need aim points that land on the expected collider.